In FVMotherShip13Shoot, once a shot in a volley is intercepted, every later shot in that volley also deals zero damage, even when it is not intercepted. Only the intercepted shot should deal no damage. The rest of the volley should keep its normal damage.

Right now, when beIntercepted is true, the code writes 0 into m_delHp[0] and then copies m_delHp[0] into _c.m_delHp. That zeroes the intercepted projectile as intended. But it also overwrites the stored damage value, which probably feeds the remaining shots of the volley. Every shot after the first interception then inherits 0 damage. The comment above it even records this side effect, so it was known. It is still wrong for this feature.

The fix is to stop mutating m_delHp[0]. The decision becomes local: _c.m_delHp gets 0 when intercepted and m_delHp[0] otherwise. I'm not adding a copy or restore step for the array, because deciding per projectile is simpler and has no state to reset. m_groupIndex[0] and m_tTroop[0] are left as they are. A test should fire a volley where an early shot is intercepted and check that the later non-intercepted shots carry the original damage. The intercepted shot itself should still carry 0.